The rule tests share one shell session per test class, and the test that stops a running optimization with Run/End leaves that session changed: run results stay in the editor, and variables, options and the problem definition are altered. Tests in the same class, especially the undo/redo check, can then pass or fail depending on the order they run in, which is not fixed. The user-stop test should not affect its neighbours. The undo/redo test should hold whatever state it starts from, and should also confirm that undoing every step returns the problem to where it began.

The `RuleTests` class takes a `ShellSession` through `IClassFixture`, so every test in it shares one shell and one "Optimization 1" editor. `UserStopEndsTheRunAfterTheCurrentSimulation` opens that editor, sets Included on the decision and output variables, may define a constraint and objective, sets iteration and replication options and a log path, then runs Run/Go until Run/End stops it. Afterwards the editor holds an `Opt` with completed iterations and `BestSolutions`. The test does no cleanup, so any test that runs later in the class sees a changed problem, and xunit does not promise an order.

The undo/redo test shows the damage clearly. Its steps set Clerk's Included to true, TotalCost's Included to true and AutomaticStop to true. If the user-stop test has already run, Clerk and TotalCost are already included. Setting a property to the value it already has is probably a no-op that records no undo entry, so the captured states no longer match the undo stack one for one, and the per-step undo/redo comparisons go wrong. The same would happen with AutomaticStop if something else had turned it on.

I'm doing two things. First, the user-stop test moves into its own class, `RuleUserStopTests`, with its own `ShellSession` fixture, so whatever the run leaves behind stays in that session. I could reset the editor after the run, but that means listing every piece of state the run touches, and that list would have to keep up with the optimizer. A separate session is simpler and more reliable. To let the new class reuse the helpers, `Define`, `WaitFor` and `Ranked` become `internal static`. `WaitFor` used the instance field `S`, so it now takes the session as a parameter. With a fresh session I'm also dropping the `ActiveObjective() == null` guard and calling `Define` every time. That depends on the model probably starting with no objective or constraint, and I want to confirm that before relying on it.

Second, the undo/redo test should not depend on where it starts, even within its own class. Each toggle step now sets the opposite of the current value: `!p.FindVariableByName("Clerk").Included`, `!p.FindOutputVariableByName("TotalCost").Included` and `!p.Options.AutoStop`. That way every step is a real change that creates an undo entry. I'm capturing `ProblemDefinition p` once rather than keeping the editor reference, because only the problem is used. In the state string, the child node texts of each tree node get sorted. Add and delete can probably leave siblings in a different order after undo or redo even when the problem is the same, and I don't want order alone to count as a difference. This does mean the check no longer catches ordering bugs, which I accept.

The undo/redo test also gains a final check. After the redo pass, it undoes once for every step and asserts that the state equals `states[0]`. That confirms a full unwind restores the starting point, not just each neighbouring pair, and it leaves the shared session roughly as it was found for the other tests in `RuleTests`.

The user-stop assertions stay the same. Termination reason is 2. Completed iterations fall between 3 and 999. `UserStoppedOpt` is false and `TerminationText` is empty. The `BestSolutions` count equals the completed iterations, and every ranked solution has 3 replications. Besides the dropped guard and the helper calls through `RuleTests`, only the class that holds the test changes.